Callers holding an object reference typed as some interface can't easily get a proxy of it as that same interface. Today they have to look up the interface's proxy factory themselves and cast the result. I want one typed call that returns the proxy. The call should respect the proxy options: whether the proxy holds its own reference and what disposing it does. If no factory serves the interface, it should fail clearly.

The extension class already helps with walking proxies, as in GetInnermostRef following inner references down. Making a proxy is different. A caller has to go to ObjectRefProxyFactoryMap.Instance, ask GetProxyFactory for the interface's Type, call CreateProxy on the factory with the options, and then cast the untyped result back. I'll add a generic extension on TInterface, constrained to class and IObjectRef, so the interface type comes from the reference itself. The factory's result goes through object before the cast to TInterface. The options default to ObjectRefProxyOptions.Default.

The null argument is checked up front with ArgumentNullException.ThrowIfNull. When no factory serves the interface, I rely on GetProxyFactory to throw. That should be confirmed, and the summary should say it throws. Tests should cover three things: the returned proxy implements TInterface, the options are passed through unchanged, and the call throws both for a null reference and for an interface with no factory.